Several problems show up in bulk price changes and flyer (encarte) handling. When markup and price recalculation run as a batch, products that had no price row in a table get that row created during the run, but the markup step then skips it, so those products end up without a correct markup or default cost. After each product's price is saved, the dependent calculated tables get recalculated for the whole batch instead of just that product. Processing a flyer with no active products, or activating a chosen subset of flyer products, also misbehaves. All of these should produce correct prices.

Right now, in the batch routine, when the field is MarkupERecalculoPreco, listPrecosCanal gets loaded from list(...) before the transaction opens. Inside the transaction, createProdutoPrecoNaoExistente can insert price rows that were missing for the target tables. The list was built before those rows existed, so the markup loop never reaches the new rows and cannot find their default cost. The fix is to load the list inside the transaction, right after the missing rows are created. It then covers the new rows and reads them under the same transaction. I need to check that list(...) uses the ambient transaction on DbHelper and does not open a separate connection, which would not see the uncommitted inserts. That needs a look in the DAL.

In the same loop, recalculandoTabelasCalculadas gets the whole produtos list for every saved price. For each product it probably recalculates every product's calculated tables, which is quadratic work and may overwrite prices with stale intermediate values. I'll pass only the products whose Ide matches produtoPrecoTabela.Produto__Ide, which will normally be a one-element list.

There are two encarte fixes. If a flyer has no non-deleted products, ideProdutosEncarte is empty, and the update built from it likely produces an empty IN filter, meaning invalid SQL or an unscoped update. An early return avoids that. ativarProdutosEncarteAtivo takes listProdutoEncarte but ignores it and iterates encarte.ProdutosEncarteOnlyAtivos. It should iterate the list it is given, so callers can activate a subset. Callers that currently pass something other than the active products need checking so their behaviour doesn't change unexpectedly.

Tests should pin down four things. First, a batch markup run over a product with no existing row in a table ends with a row that has the correct Markup. Second, recalculation only touches the current product. Third, an encarte with all products deleted causes no update. Fourth, activation affects only the products passed in.